The seating-plan grouping calls on the shared RoomMaster instance have three problems. First, their result list lives on the instance, so two overlapping requests can overwrite each other's output, and a later call replaces a list an earlier caller still holds. Second, when a room, building or floor name contains an underscore, the returned ids and names come out wrong, or the call fails to parse them. Third, a result with no tables fails instead of reporting zero records. Each call should return its own correct results, whatever the names contain and whatever the load.

RoomMaster is used as one shared instance, like RequiredData. Both grouping methods start by assigning a fresh list to the instance property objRoomMasterBO and then fill it. One is the method that runs GetStudentSittingStructure and groups seats by room; the other runs GetSittingRecordForClass and groups by building and floor. Because the field is shared, two concurrent calls write into the same list, and the list a caller got back can be swapped out by the next call. The simplest fix is to declare a local list with the same name inside each of these methods. The local then shadows the property, so the code that fills it, and probably the code that returns it as responseObject, uses the local without further edits. I am keeping the property itself because UpdateBenchAssignToStudentProc still resets it. I will update the class and property comments to say that the grouping methods no longer touch it.

The second problem is how the groups are identified. Each row is turned into a string key by joining ids and names with '_'. The keys are de-duplicated with Distinct, which keeps first-occurrence order. Later the fields are taken back by splitting the key on '_' and reading it by position. A room, building or floor name with an underscore in it shifts every later part. BuildingMasterId or FloorMasterId then either fails Convert.ToInt32 or picks up the wrong value. The class method also compares rows against BuildingId and FloorId parsed from split positions 0 and 2, so an underscore in BuildingName breaks the matching as well as the output.

One option is to choose a separator that is less likely to appear in names, but that only makes the failure rarer. A better source for the values is a real DataRow. Before de-duplicating, I keep the per-row key array as rowKeys. Distinct builds a new array, so rowKeys still lines up one-to-one with the table rows. For each distinct key, Array.IndexOf on rowKeys gives the first row that produced it. I read RoomId, RoomName, BuildingId, BuildingName, FloorId, FloorName and SchoolName from that row. The index is always found, because every distinct key came from rowKeys. Grouping itself is still keyed on the concatenated string, so which rows form a group, and the order of groups, stay as they are. In the class method I look up keyRow before the inner loop and compare against its BuildingId and FloorId. In the room method it is only needed when the group entry is built. The row matching earlier in that method still needs a look, to confirm it does not read any id back out of the key by position.

The third problem is RecordCount. All three places that set it read dataset.Tables[0].Rows.Count, including the plain room listing near the top. This sits outside the Tables.Count > 0 check, so a dataset with no tables throws instead of reporting zero. Each of these becomes a guarded expression that falls back to 0. The remark that the room method counts raw seat rows rather than rooms still holds, and I am not changing that.

Edge cases to keep in mind: names containing one or more underscores, a name that is empty, a dataset with no tables, and a table with zero rows. With zero rows, both loops simply do nothing and the count comes out 0.

Tests should check that a building named with an underscore still yields the right BuildingMasterId and FloorMasterId, and that its rows are grouped under the right floor. They should check the same for room and floor names in the room grouping, and that group order follows first appearance. Two overlapping calls on one instance should each get back only their own list. A result with no tables should give RecordCount 0 and no exception.